Once a row is deleted from SINCRONIZACAOMOOVIN, the next status row written by the price sync can get an ID that an existing row already has. Every new status row should get an ID of its own, even after deletions, so records stay distinct.

Right now GetRowCount builds the next ID from SELECT COUNT(*) FROM SINCRONIZACAOMOOVIN. That holds only while IDs run without gaps. With three rows, deleting ID 1 leaves two rows, so the count suggests the next ID is 3. ID 3 is still in use, so the next status row takes an ID that already exists. I plan to switch the query to COALESCE(MAX(ID), 0). That follows the highest ID actually in the table, and it still returns 0 on an empty table. The caller probably adds one to whatever GetRowCount returns, but that still needs a look, along with how the name is used elsewhere. A sequence or identity column would be sturdier, but that would mean changing the schema.

The price test should add to its current scenario. It deletes the row with ID 1, changes the price for 1001 in PRECOS_MOOVIN, and runs CreateOrAlterPrice again. Then it asserts that COUNT(*) minus COUNT(DISTINCT ID) is 0, so no ID appears twice.